The StringId keys used by the UI are being renamed from all-caps constants such as EMAIL, QUIT and OK to PascalCase (Email, Quit, Ok). The login screen still uses the old names, so it no longer builds, and its email title and quit button label need to point at the renamed keys.

In the setup of this login UI, the username title text is localized through StringId.EMAIL, and the quit button's label through StringId.QUIT. The keys are moving to PascalCase across the project. Other files already use StringId.Ok, StringId.Ridicule and StringId.ConnectionLost, so these two references probably no longer resolve. The fix is to point them at StringId.Email and StringId.Quit, which should give the same localized text for these labels.

StringId.PASSWORD sits right next to them and also uses the old style. I leave it as it is, and I still need to check whether the enum kept that member or whether it also needs a rename later. No behaviour changes, since only the identifiers move. The main check is that the project compiles and that the login screen still shows the email and quit labels in the current language. I also want a project-wide search for leftover all-caps StringId uses.